The energy-levels job always sets the microscope to a level's energy as part of aligning it, so any job that aligns sends energy settings. That should be the caller's choice: align jobs need it, but other jobs probably get the energy set some other way and should not send it again.

Today `Align` begins by calling `jobTools.AcquisitionManager.SetBasicEnergySettings(beamType, level, null)`, then clears the level's aligning results and runs the autofunctions. So sending the energy is tied to aligning. An acquisition job that carries autofunctions also sends energy, probably when the acquisition already handles it. A job that only takes images never sends it. I will take the call out of `Align` and put it behind a job property, `SendEnergySettings`, set per job. The job then sends each level's energy when asked, not only when it aligns. I will update the class summary to match. I prefer this to checking the parameter type inside the job, because the factory already decides each job's options.

In `JobFactory`, the single-energy and all-energies align cases turn the flag on. The illustration and acquisition cases leave it off. Where the per-level send happens, it must still come before the autofunctions run. I still need to check how a level with no selected autofunctions is handled. A test should pin down two things. Align jobs call `SetBasicEnergySettings` once per level with that level's energy, before any autofunction runs. Acquisition and illustration jobs do not call it at all.